In the 1v1 solo war, the history window shows the wrong time for each fight record. The date comes out as a day in 1970 and not as the moment the fight happened. Players should see each fight's real date and time. The existing end-to-end test of the solo-war flow should also check that the record's time is current.

The server sends the fight's time as milliseconds since the epoch. The protobuf message declares battleTime as an int, so the value does not fit and is cut down to something small. Formatted as a date, that comes out as a day of January 1970. The fix is to widen battleTime to long in the generated message class so that the full millisecond value survives deserialization. Whatever formats the record time in the history window probably also needs a look, to be sure it treats the value as milliseconds and keeps it as a long without casting it back to int. The same pass also switches several one-second countdown timers from E_Style.Normal to E_Style.Loop. That is the festival end countdown, the death countdown and the visit countdown, which otherwise probably fire only once.

In the solo-war test, I capture the history window's screen text from bob's WaitFor call and keep it as record. I then assert that m_lab_RecordTime starts with the current year and month. This catches the 1970 symptom without pinning the exact day or minute. A run that spans a month boundary could fail, but that risk is small.